Several methods in the balance code and nearby classes carry needless temporaries. One kind holds a result only to return it on the next line. The other copies a parameter into a local (`t = (int)tutorial`, `t = type`) or casts a value that already has the right type. This clutter makes simple methods harder to read. It should be cleaned up with no change in behaviour.

In GameBalance, the distance-score method computes `dist * DISTANCE_SCORE_VAL * (sLen*0.5f)^2`, truncates it to int, stores it in `score`, and then returns it. `getNextSnakeReward` declares `retSnake` as `eSnakeType.Invalid` at the top. It assigns the ternary pick at the end and returns it. The early initialization is overwritten, and nothing in between reads it. I will return the expressions directly. The truncating `(int)` cast stays exactly where it is. The ternary keeps its Invalid fallback for an empty `uniqueRewards`.

The same cleanup applies in User, where `int t = (int)tutorial` copies an int that is already an int. RoadGenerator has `t = type` and `t = roadType` copies, and `getNextRoadType` holds a local `r` only to return it. SoundManager casts the enum to int and back. C# already lets you add an int to an enum, so `first + Random.Range(0, count)` gives the same value. The User hi-score path inlines the leaderboard-id local. Only the hi-score path changes ordering, since the leaderboard id is now looked up after `setSubmittedHiScore` rather than before it; nothing else changes ordering or side effects. Existing tests should pass unchanged. A small check pinning the distance score for length 4 at 100 gives 4000. An odd length should truncate.